The configuration tool's main form does not build, and its layout has visible flaws. The two configuration file dialogs are given a Name in the form setup, which those dialog types do not support. On the input 1, input 2 and vibration pages, the bold middle radio option crowds the "Both" option. The accumulated-hours spinner and its "hours" label sit too close to the text before them. The title bar buttons leave a gap at the top edge. The tool should compile and lay out cleanly so users can read and pick every option.

The form's designer setup assigns Name to geminiLoadFileDialog and geminiSaveFileDialog. OpenFileDialog and SaveFileDialog are components, not controls, and have no Name property, so those two assignments cannot compile. Nothing else in the setup uses those names. The fix is to drop the two assignments and keep DefaultExt, Filter and Title as they are. The load dialog still accepts both profile extensions and the save dialog still writes only gcfg2. I won't add a Name in some other way. Nothing depends on it, and the designer normally keeps the variable name for components without writing a property.

The input 1, input 2 and vibration panels each hold three AutoSize radio buttons, placed at 0, 120 and 240 inside a panel 360 wide. The middle one (Closes or Exits) uses a bold 8.25pt font, so its text is wider than the plain options and runs into the "Both" button at 240. I'll move the middle buttons to 140 and the "Both" buttons to 280, and widen each panel to 400 so "Both" still fits inside it. All three panels get the same values so the pages look alike. A shared layout helper would also work, but this is designer-owned code and it should stay in the designer's own form. The panels sit at x 84, so their right edge moves to 484. I still need to check that this fits inside the tab pages and doesn't cover anything to the right.

On the same three pages, each accumulated-hours NumericUpDown sits at x 150 with its "hours" label at 222. I'll move both 10 pixels right, to 160 and 232. That gives the preceding text more room and keeps the label the same distance from the spinner. Input 1 and input 2 start these controls disabled and the vibration ones do not. That difference stays as it is.

In the interval group box, the message and time-interval list boxes grow from 31 to 32 high. At 31 the last row looks clipped, and IntegralHeight is off on at least the time list, so the box won't snap to whole rows by itself. To keep the 6-pixel gap below the lists, Remove and Clear move from y 91 to 92. The group box grows from 124 to 125, so the bottom margin under the 23-high buttons stays at 10. The three title bar buttons move from y 1 to y 0 and grow from 22 to 24 high. This probably makes them sit flush with the top edge and cover the image drawn behind them. They stay at the same x positions and widths.

I'll also add summary comments to the fields that are easy to mistake for unused. inputMessageIntervalInput2TabPage has to exist because the vibration page is inserted after it at index 2. The help contents and website menu items are the only things that run those handlers. I still need to confirm those insert and handler uses against the form's code before writing the comments.

To check the change, the first thing is that the project compiles with the dialog lines gone. After that, check by eye at the standard scaling. On all three pages, no radio button should overlap another and "Both" should lie fully inside its panel. The hours label should not touch its spinner, and each list box should show its entry without clipping. A small UI test could assert that each panel's right edge fits within its tab page's client width. It could also check that the three radio buttons' bounds do not intersect once AutoSize has run.